The backup form is out of step with the project-wide renames and no longer matches the helpers and controls it uses. Its text-cleaning helper has a new name, and the progress form's copy bar has a new name too. The form also needs its own definitions for the settings section and key that hold the database path, and for its failure messages and dialog title. Backing up the database should build and work as before.

Other forms in the project now use renamed pieces: frmMain instead of MainWindowFrm or MDI, PubTranslate.Translate instead of StrMessInfo, SettingsStore instead of AppSettings. frmCompactDB also keeps its "Database"/"Source" section and key as private constants. In frmBackupDB the folder-browse handler cleans the source path with FixTextForDB before joining it to the chosen folder. That helper now goes by CReplaceText, so I switch the call and leave everything around it alone: the check for an empty SelectedPath after a cancelled dialog, and adding a backslash when the path lacks one. The byte-copy loop updates ProgressBar1 and refreshes it on the progress form f. That control is now named BarCopyProgress, so both the Value assignment and the Refresh call have to use the new name. The percentage sum, fs.Position / fs.Length * 100, stays as it is.

Following frmCompactDB, I give the form private constants for the settings section ("Database") and key ("Source"). I do the same for the messages: the backup file there can't be replaced, the database was not backed up, the " - Backup error" title suffix, and the choose-database dialog title. Code further down in the file probably refers to these names, so I still need to check that every use matches. A test should cover a normal backup: the bar fills to 100. It should also cover cancelling the folder dialog, and a target folder where the backup can't be written, which should show the right message and title.